A sale that has been cancelled (storno booked) is still stored, but it currently still reports itself as valid. That lets it be exchanged afterwards, which books a return and changes stock for a sale that no longer counts. A cancelled sale should stay persistent but report as not valid, and an exchange of it should be refused.

Today `istGueltig` on the sale wrapper returns `ffc`, which checks only that the underlying record is there. `storno_buchen` keeps the record and sets its `storno` field, so after a cancellation `ffc` still holds and the sale counts as valid. The exchange's `durchfuehren` probably relies on validity, so it goes on to book a return against the cancelled sale. I don't want to change `ffc` itself. `ffb`, `ffa` and `fez` are built on it, and persistence should still be true for a cancelled record. So I'll add a separate predicate, `ffc` and not `storno`, and point `istGueltig` at it. The exchange doc comment should list a cancelled sale among the false cases.

The test books a sale, checks that it is valid, cancels it, and then asserts that it is still persistent but no longer valid. It also checks that the exchange returns false. Afterwards, VERKAUF's STORNO reads "T", RCKNAHME has no rows, and stock for article 001 at branch 2 is 5, so the refused exchange leaves nothing behind.